The turn-choice code in the traffic routing names its three open-direction flags headingBool, rightBool and leftBool. Those names say what type they are, not what they mean, so the branching is hard to check against the comment describing the intended split. Rename them so each reads as "this direction is open", with no change in behaviour.

Right now the method works out `right` and `left` from `heading` through `net`. It then tests the `choices` bitmask for each of the three directions and stores the results as headingBool, rightBool and leftBool. The branches read these flags: all three open gives 75% straight, 12.5% left and 12.5% right. Straight plus one side gives 75% straight and the rest to that side. Left and right only gives a 50/50 split. The logic is fine, but a condition like "headingBool && leftBool" makes the reader recall that the value is a bit test on `choices`. Names like straightOpen, leftOpen and rightOpen match the comment's wording of "open" directions, and they separate the boolean from the `heading` integer it was derived from.

This is a pure rename inside one method, so nothing outside it should change. I keep `heading`, `left` and `right` as they are because they are the returned values. I also leave the thresholds and the order of the conditions alone. Existing tests of the turn distribution should keep passing unchanged.